There is no check today on what happens when a player fills the last free place in the first battle lineup with a pet that needs two places. In the pet team panel, with two of three places taken, choosing the two-place 青岩龟 for the remaining cell should be refused. The player should see the "人口已满,不能在有妖灵上阵" tip. The team should stay exactly as it was: same population count, same pet in its slot, nothing dropped or reshuffled. This matters because a wrong lineup on the server or in the UI corrupts the player's battle team silently.

The existing pet tests cover picking a pet into the first lineup and seeing the population label move, for example to "2/3". Nothing covers the overflow case. That is the case where the chosen pet's population cost is larger than the places left. The risk there is that the client or server half-applies the choice: it replaces or drops the pet already in a slot, or shows the label past the limit. So I want a test that drives the real UI path and then inspects both the panel and the model.

I build the state through the GM command rather than by poking the model. A fresh city entry gives one pet already first in line. `#add_pet 102 1` and `#add_pet 103 1` add the single-place 碧水灵 and the two-place 青岩龟, and I wait on `GetPetsCount` after each. Then I close the test module, open the team tab, and click the second `PetLineupCell` in "First". I choose 102 from the PetChosePanel and wait for both the panel to close and `first.Count` to reach 2. That leaves exactly one place free, which is the boundary I care about. Clicking the third cell and choosing 103 should then produce the tip.

The assertions have to pin the "keeps the team" part, not just the tip. The label stays "2/3", the second cell's `nameLabel` still reads 碧水灵, and the lineup DTO still has two entries. The entry at position 1 still carries the same pet DTO id as 102. I capture that id before opening the panel. I wait on `Tipped` before asserting, so a late server reply would still show up as a changed count. Whether the refusal is decided client-side or by the server needs a look, but the test holds either way.